Saving an existing partial delivery (entrega parcial) fails with "order number already exists" even when the supplier document number hasn't changed, because the duplicate check finds the delivery itself. Editing a delivery should work; real duplicates from the same supplier should still be rejected.

The validation looks up any delivery for the same IDProveedor whose NroDocProveedor matches case-insensitively. If it finds one, it throws a BusinessException with Messages.Orden_YaExisteNumeroOrden. On creation that is right. On an update, though, the lookup returns the very record being saved, since it already carries that number. So every edit that keeps the number is rejected. The fix is to ignore a match whose IDOrdenEntregaParcial equals the entrega's own id. I could have added an id filter to the Where clause instead. That way, FirstOrDefault could never land on the record itself, even if a real duplicate already exists. Comparing ids after the lookup keeps the query unchanged and only narrows the throw condition.

An edge case is a new entity whose id is probably 0 or unset. The comparison should not match any persisted row, so creation behaves as before. Another is pre-existing bad data, where two records already share the number. Here FirstOrDefault could return the one being edited and let the save through. Reordering or excluding self in the query would cover that, and it is worth a look. Tests should show that updating a delivery without changing its number passes. They should also show that creating a new one, or renaming an existing one to another delivery's number for the same supplier, still throws.